The report generators pass request states to CambiarEstado that don't match one shared set. Some use GenerandoArchivos, others En_Proceso, EnProceso, Ejecutando, Terminada or Completo. Progress and completion for a request should be recorded with the same states everywhere, so status tracking and any consumers of it stay consistent.

In this generator, both the initial "Iniciando..." update and the periodic row-progress update mark the request as BD.enumPeticionEstado.GenerandoArchivos. The progress update runs on row 1 and every 500th row. Three of the sibling generators each pick a different in-progress member: En_Proceso, EnProceso, Ejecutando. For completion they use Terminada, Completo or Terminado. So the same phase of work is recorded under different states depending on which report runs. I am settling on Proceso for in-progress and Terminado for finished, because Terminado is already used for completion in at least one generator.

Here, only the two GenerandoArchivos calls need to become Proceso. The message texts and the 1/500 throttle stay as they are. The other generators need the same substitution. I should probably check that enumPeticionEstado really defines Proceso and Terminado, and whether anything reads the old values. A test should confirm that a run records Proceso at start and during progress, and Terminado at the end.